When the CSV export runs on its background thread and the file can't be opened or written (path locked, read-only, no permission), the exception goes unhandled. The finished event is then never raised, so listeners wait forever. Separately, a comment containing a double quote breaks the CSV row. Export should always signal completion, and comments with quotes should produce valid CSV.

Right now the thread sets `running = true` and opens a `StreamWriter` on `path` in a `using` block. After the block it sets `running` back to false and calls `base.ThrowFinishedEvent()`. The existing comment admits that any exception skips that call and escapes on a background thread, which probably tears down the process. I'll wrap the `using` block in a try and catch `IOException` and `UnauthorizedAccessException`. Those cover a file that can't be opened and disk failures during writes. I'm not using a catch-all because I don't want to hide programming bugs. The `using` still disposes the writer on failure. `running` is reset and the finished event still fires, so I'll update the comment to match. Callers get no error signal, which is worth a later look.

Comments are written inside quotes without escaping. I'll double embedded quotes, which is the standard CSV rule, and keep the empty-quoted-field behaviour for null or empty comments. `dict` values aren't escaped either, and that probably needs a look. Tests should check two things. First, a read-only or locked path still raises the finished event. Second, a comment like `a"b` comes out as `"a""b"`.